When no local user row exists, the region, birthday and study-date editors on the person screen cannot save. Typing into the field or pressing Done compares the text against a user object that is null, so the handler throws. No request is sent, and the user's change is lost. These editors should work even without a local row. Any non-empty text should count as a change, Done should become enabled, and the value should be sent to the server, with the local row then taken from the reply. Tests should cover this case for all three editors.

In EkPersonRegion, `user` is looked up before Start runs and stays null when no row matches the randomid. EkPersonBirthday and EkPersonStudyDate read `EkInitManager.Instance.User`, which can also be null. Each editor's Start already handles the null case by leaving the field blank. The text-change handler and OnDoneButton do not. Both call `textField.text.CompareTo(...)` on `Region`, `Birthday` or `Startlearndate` of that null object. The existing comments even say these handlers need User to be set. So typing throws, Done never becomes enabled, and nothing is saved.

The smallest fix matching the intended behaviour is to put a null check in front of each comparison, so that `user == null ||` short-circuits to "changed". I prefer this to making Start build an empty placeholder user, because a placeholder would create state that the reply-handling path would then have to deal with. With no row, any non-empty text is a genuine change from nothing. Empty text is still caught by the `IsNullOrEmpty` checks around the comparisons, so clearing the field behaves as before. The comments in Birthday and Region need rewording to describe the new behaviour. Whether the reply handlers can create the row when User is null still needs checking, since the test relies on that.

In the test file, the open, type "new", assert-Done-enabled and click sequence from the existing theory moves into a small static helper. A new theory then reuses it for the three editors. The theory deletes the local row through `deleteData_ek_users`, sets `User` to null and saves. It then waits for both a non-null `User` and the column equal to "new". It also checks that the server store holds "new". Finally, it asserts that no `Player.Errors` entry has a stack trace inside that editor's type. Filtering by type name keeps unrelated errors from elsewhere, caused by the missing row, from failing the test, while still catching the null dereference.